Pressing Z on the menu wipes all saved progress, including unlocked ninjas, in any build, so a player who hits it by accident loses everything. Z should act as a reset only in development builds, and release players should keep their progress.

Right now the MenuManager update loop calls PlayerPrefs.DeleteAll whenever KeyCode.Z goes down, with nothing else checked. That is a developer convenience for resetting saves, but it ships to players as well. I'll gate it on Debug.isDebugBuild and keep the key handling where it is, with a comment saying it is a developer reset. I prefer that to deleting the shortcut, because it still helps during testing. I also prefer it to a compile-time symbol, because it follows Unity's own development-build setting.

The existing menu test presses Z and asserts that "openninja0" is gone. Under the test host, Debug.isDebugBuild probably reports false, so the test should now assert that the key survives, and I'll rename it to match. I still need to check how the host stubs isDebugBuild. The click-restores-timeScale and fill-amount checks stay as they are.